The intro screen has three rendering faults. Before the airship is drawn, the whole screen is wiped to black, so everything drawn before it disappears. The logo fade repeats every minute, and near 8 s it overshoots to about 1.5 instead of stopping at full. Multi-part models come out with their parts misplaced or wrongly transformed. The logo should fade in once, the airship should draw over the existing frame, and models should assemble correctly.

Before `dirijabl.DrawBasic` runs, the code calls `GraphicsDevice.Clear` with `ClearOptions.Target`, which paints the colour buffer black and erases what was drawn earlier. What I want is a fresh depth buffer, so the airship is not hidden by depth left from earlier geometry, while the colour target stays as it is. I will clear only `ClearOptions.DepthBuffer`; the black colour argument is then ignored. The fade gate checks `TotalGameTime.Seconds`, which is only the 0–59 part, so the window comes back every minute. It also accepts any value up to 7.999 s, which lets n reach about 1.5. Checking `TotalSeconds > 5 && <= 7` fixes both. I keep the n formula: inside that window the total is under a minute, so `Seconds * 1000 + Milliseconds` equals the total in milliseconds, and n runs from just above 0 to exactly 1 at 7 s. The comment needs rewriting to match.

The mesh loop sets `world * mesh.ParentBone.Transform`. That uses only the bone's parent-relative matrix, and with XNA's row-vector order it applies world first. The correct form is the absolute bone transform followed by world, taken from a `transforms` array indexed by `ParentBone.Index`. I still need to check that this array is filled from the model's absolute bone transforms before the loop. The same fix is needed in every other model-drawing loop. A test should render a multi-bone model and check where its parts land. It should also check that n is 0.5 at 6 s, 1 at 7 s, and 1 at 66 s.